While a squad from the intelligence headquarters is away on an expedition, no pioneer can be moved out of the headquarters room, not even one who isn't in the squad. Pioneers lost in a storm also keep counting as occupants. Only squad members should stay locked in, and lost pioneers should free their room.

Right now `RemovePioneer` in the headquarters cancels every removal whenever `boundSquad` exists and its state isn't `IdleAtBase`. Cancelling means ending the drag with a dummy event, re-adding the pioneer if it is missing and seating it back. That lock is meant for pioneers who are actually on the expedition, but it catches anyone else sitting in the room. It also blocks the storm path. When a squad is lost, the day manager should pull each pioneer out of its room before destroying it. With the blanket lock, the headquarters would cancel that removal too and keep counting a dead pioneer.

I'll narrow the condition so it also requires that `boundSquad.pioneersInSquad` contains the pioneer. Ordering matters for the storm path: the day manager takes the pioneer out of the squad first, then calls `CurrentRoom.RemovePioneer`, so the removal goes through. On the drag side, `PioneerBase` should return early when a refused removal has ended the drag, rather than carrying on with the drag. Tests should pin down that a squad member can't be dragged out while away but can after return, and that a storm leaves the headquarters empty with the base count dropped. A new pioneer should then be able to join the fresh squad.